The battle command controller has local variables whose names don't match what they hold. In ShowForGeneral the terrain under the general is a bare `t`. In the shop confirmation message, the item being replaced is called `weaponer`, even though it can be armor. This makes the code harder to read and invites mistakes. These names should describe their values. It is part of a wider naming cleanup across the battle and fight code, and behaviour and on-screen text must stay exactly as they are.

In ShowForGeneral I look up the terrain at the army's location with BattleFieldLogic.GetTerrainByPoint and store it in `t`. I then compare `t` against TerrainType.Weapon, Hopital and School to decide whether the shop, hospital and school buttons are active. In the Shop case of the confirmation message, `weaponer` holds the result of DataExtension.GetArmor or DataExtension.GetWeapon, depending on `_equipment.isArmor`. Its Name goes into text 10155 as the item being replaced. The name `weaponer` is wrong half the time, since the value may be armor. The comment above it already says "armor or weapon, which the new purchase replaces."

I'm renaming `t` to `terrain` and `weaponer` to `replacedEquipment`. I considered splitting the Shop branch into separate armor and weapon variables, but one variable that names its role, the replaced item, fits the existing comment and keeps the single ternary. I'm not touching the odd enum spelling `Hopital`: it is an enum member used elsewhere, so renaming it is a separate change.

Both variables are locals. `replacedEquipment` is declared inside the switch case, but in C# a case's locals are scoped to the whole switch block, so I'll confirm no other case declares the same name. Nothing outside these methods refers to them. The same pass renames unclear locals and fields in the strategy, fight, bullet and battle-field code, so this file just follows along. There is no behavioural change to test. A compile plus a quick check that the shop, hospital and school buttons still appear on the right terrain, and that the shop message still names the old item, is enough.